When a new render image arrives while the previous one is still being sent to the page, both sends run at once. Their chunks can end up mixed in the page's buffer, and the page then shows a corrupted or wrong image. Only one image should be in flight at a time. The newest image should follow once the current send finishes.

Right now SendData takes _pendingImage and clears it before its first await, so an UpdateImage call during the send stores a fresh pending image and starts its own SendData. That second call runs alongside the first. If the single-string send fails, the code falls back to SendDataChunked. Two chunked sends running together would interleave chunks of different images in the same page buffer. Taking ownership early prevents sending the same image twice, but it does not stop two sends from overlapping.

I'll add a _sending flag. SendData returns at once if the flag is set. It sets the flag only after confirming there is a non-empty image, so an empty image never leaves it stuck. A finally block clears the flag and, if an image is pending and _isLoaded is still true, calls SendData again. That way only the latest image is sent and no update is lost. A test should cover an UpdateImage call that arrives mid-send, checking that the sends don't overlap and that the last image is still delivered.